The walking controls need one clear tilt scheme. A left head tilt should start a run or stop one. A right tilt should start a walk or stop one. A right tilt while running should drop to a walk. Today the tests only check that a right tilt stops a walk, so the other transitions go unchecked.

The test now gets the player walking forward along x, turns the head to the neutral pose (90, 0, 0) for 0.5 s, and then tilts the roll to -15 for 1.2 s. Its only check after the tilt is that Controller.isStill() is true. Nothing covers a left tilt, a run, or what each tilt does from each state. I want one test that steps through every transition. Each step returns the head to neutral for 0.5 s, so every tilt starts as a fresh gesture. It then applies a roll of 15 (left) or -15 (right) and holds it for 1.2 s, the same timings the old check used.

From walking, the sequence 15, 15, -15, 15, -15, -15 covers every transition but still to run. It goes walk to run, run to still, still to walk, walk to run, run to walk, and walk to still. The two tricky cases are that a left tilt from a run stops it rather than dropping to a walk, and that a right tilt from a run gives a walk. I record each state as a word in one string and compare it to the expected string, so a failure shows the whole sequence. The check must test isWalkingFast() before isWalking(), because a run probably counts as walking too. The controller itself may need changes to match; I still need to check it.